The loyalty card screen sets the points and savings values that its labels bind to from a background thread. That can crash the page on some platforms, or leave the labels out of step with the loading indicator. Both values should reach the UI together with the end of the loading state, on the main thread.

In LoadCard, a Task.Run worker waits 300 ms, then assigns CardPoints (the converted points formatted with the pt-PT culture) and CardSavings (the discount formatted with "C"). Only ToggleLoading(false) is posted back through Device.BeginInvokeOnMainThread. Since the labels bind these properties, their change notifications fire on a pool thread, which Xamarin.Forms does not reliably tolerate. The existing comment even says so.

I'll keep the loyalty calls and the string formatting on the worker, storing the results in locals. Then I'll set both properties inside the existing main-thread callback, just before ToggleLoading(false). That way the UI updates in one step. I won't move the whole body to the main thread, because the manager calls would block it. The formatting stays where it is. "C" still uses the culture of the worker thread, as it does now, and a null point value still shows as zero. The same mistake exists elsewhere: the news page sets CardSavings off-thread, and the registration pages use Task.Run to fill pickers and call DisplayAlert. Those need the same fix. A test should check that the property-changed events for CardPoints and CardSavings fire on the main thread, together with the loading state being cleared.